When a tooltip pops up under Mono, the tooltip window grabs the keyboard focus. The text box or editor the user was typing into loses its keys until they click back into it. The tooltip should appear without taking focus, so typing carries on in the same control. The tooltip test should also check this.

The tooltip form is set up to stay out of the way: TopMost, no maximize box, custom painting. Mono still focuses every form it shows, even when ShowWithoutActivation is meant to prevent that, so when ToolTipManager shows the tooltip after its delay, focus moves away from whatever control had it. Overriding ShowWithoutActivation again will not help on Mono. A disabled window takes no focus, though, so I will set Enabled to false in the tooltip form's constructor, with a comment explaining why. That is probably harmless, since the tooltip only paints and should not need any input. The other places that show the tooltip still need a look to be sure none of them rely on it accepting input.

The existing test TooltipShowsAfterTheDelayOnlyWhileActivated already drives DisplayTooltip, waits for the tooltip to show, and checks CurrentTooltipText. I will extend it and rename it to say that the tooltip also leaves the focus alone. The test will create a Form with a TextBox, show the form, and focus the box before the tooltip logic runs. Once the tooltip is visible, the test asserts that the box still has Focused. The finally block must dispose the form so it does not leak into other tests.